The UI tests are uneven, and they leave temp folders behind. Each test that needs a scratch file makes its own temp subdirectory and never deletes it. The WinTax car settings dialog has no UI test at all, so nothing checks that filling it in and submitting it adds a car to the configuration. The settings test renders only the login form. It does not show that the full settings page works: that its proxy form saves to the settings file and that the login change still takes effect. The UI tests should cover these paths and clean up after themselves.

Right now `UiTests` calls `Directory.CreateTempSubdirectory("ui")` inline in `Configure_AddsEditsAndDeletesAStream_AndTheFileFollows` and in `FileExport_WritesTheRecordingToTheGivenFile`. Nothing deletes those folders, so every run leaves them in the temp area. The class is a `BunitContext`, so it already has a dispose path. I'll create one temp directory per test instance as a readonly field. Then I'll override `Dispose(bool)` to call the base first and then delete the directory recursively. xUnit makes a new instance per test, so each test still gets its own folder. Both tests then just combine their file name with that field. I prefer this to a try/finally in each test because any future test that needs a scratch file gets cleanup for free.

For the WinTax dialog I'll render `WinTaxCarSettings` with a fresh `WinTaxCar` as its `Car` parameter. I'll fill the name and multicast port inputs and submit the `form.modal-dialog`. Then I'll assert that `Model.Config.CarsSafe` holds exactly one car, that it is a `WinTaxCar`, and that its name and `MCastPort` are the ones entered. Picking inputs by index into `input.form-control` (0 for the name, 2 for the port) is brittle. The dialog probably has no ids on those fields, so I'll check the component's markup before relying on that order. The test is synchronous because the dialog's submit should update the model directly. That still needs a look: if the submit is async, the assertion may need a wait.

The settings test is currently called `Settings_LoginChange_TakesEffect` and renders only `ConfigureLogin`. I'll render `SettingsPage` instead and rename the test to match. Once the whole page is rendered, a plain `cut.Find("form")` would hit the first form on the page, not necessarily the login one. So I'll scope each submit with `FindComponent<ConfigureProxy>()` or `FindComponent<ConfigureLogin>()` before finding its form. On the proxy side I'll set `#ProxyUrl` to a loopback address, submit, and assert that the settings file at `path` now contains that URL. That is the file the test already backs up and restores. The login part stays as it is: change the username and password, submit, then check with the user store.

The proxy save changes a static, `AppSettings.Default.Proxy.Url`, which outlives the test. The finally block already restores the credentials and the settings file. It now also has to reset the proxy URL to empty so later tests don't inherit a proxy. Restoring the file on disk does not reset the in-memory default.

Together the tests should pin down three things. The WinTax dialog adds exactly one correctly typed car with the entered name and port. The settings page's proxy form writes to disk on its own submit. The login form still takes effect when it is rendered inside the full page. The temp directory cleanup is a side benefit that keeps the test runs from leaving folders behind.